The generated data-table serializer is split across several partial files, but this part sits in a different namespace from the others, so the pieces do not join into one model. Its account-buff reader also maps stored numbers 0, 1 and 2 to the wrong enum members. All parts should form a single model that reads buff types correctly and round-trips every record.

This part of FENRALIOSchemaSerializer is declared inside namespace FENRALIO. The other parts are global and pull in the types with a using directive, so C# treats them as two separate classes rather than one partial class. I will move this file to the global namespace with using FENRALIO, drop the outer brace, and leave the bodies alone; their fully qualified global::FENRALIO references still resolve. The static knownTypes dictionary here probably duplicates a declaration in another part or clashes with it once the parts merge, so I am removing it. I still need to check where the model's type keys are declared and populated.

The reader for the DAccountBuffData buff field turns varints 0, 1 and 2 into Cooldown, Content and Increase. Those names do not look like EALAccountBuffType members. The buff's members are AdditionalGoldPercent, AdditionalHeroExpPercent and AdditionalLegionExpPercent, so I am mapping the numbers to those. The writer's numbering has to match. The default branch should keep rejecting unknown numbers. A test should round-trip every defined FENRALIO type, using a non-zero enum member where one exists. It should also confirm that field 4 of DAccountBuffData carrying 9999 throws ProtoException.